The block test that picks a memo in the list and expects the dial to come up in one-pane mode is not dependable. It relies on the list control raising its selection event by itself, and it does not start from the state the held-off switch really runs in. It should drive the event directly and check the real path.

Right now the test sets the pane flags, forces `_LV_Memo.Handle` to be created, and sets `Items(0).Selected = True`. It then expects `SelectedIndexChanged` to fire and the handler to switch `_RqGraf1P` on and `_RqList1P` off. Whether a ListView raises that event from a programmatic selection depends on the native control and its messages. The test is probably checking the message pump more than our handler. The test also never sets `_DMCNop` beforehand, but the handler's deferred switch clears `_DMCNop` on its way out. So the test starts from a state the real flow does not.

I'll set `_DMCNop = True` together with the pane flags. Then I'll raise the event by invoking ListView's protected `OnSelectedIndexChanged` through reflection with `EventArgs.Empty`, using the same `Flags` binding the other tests use. This is more reliable than selecting an item and hoping the event fires. The later reset of `_DMCNop` and the assertions on `_RqGraf1P` and `_RqList1P` stay as they are. The test still has to show that the one-pane switch happens after a memo is picked.